SemaphoreSlimGuard needs to keep working, and keep building, now that the threading library has more of its own types whose names match ones in System.Threading. Its atomic bookkeeping of m_acquireCount uses the bare name Interlocked. Inside the library's own namespace, that name can bind to the wrong type or become ambiguous. The guard's acquire count must stay exact on every path: the plain wait, the timed and async waits, waits that throw, and Release. Other code relies on that count, so the fix must not change any behaviour.

Today the guard raises m_acquireCount before each wait and lowers it only if the wait throws, so the count never falls short of the slots actually held. Release lowers it and then calls m_semaphore.Release. All of these steps use the unqualified name Interlocked. That works only while nothing nearer in scope claims the name. The class probably sits in Qualefen.Threading, and that namespace keeps gaining types that shadow framework names. The new cancellation extensions already have to spell out System.Threading.CancellationTokenSource for the same reason. C# looks up names in the enclosing namespace before it looks at using directives. So a library type or namespace called Interlocked would silently win the lookup. The calls would then fail to compile, or would bind to something that is not the framework's atomic increment and decrement.

I will write System.Threading.Interlocked in full at every call site in this file. I could add an alias using directive or use global::, but full qualification matches what the neighbouring cancellation code already does. It also keeps each call unambiguous where it is read, and the file's using directives stay as they are. The order of operations does not change. The increment still happens before the wait, each catch still decrements and rethrows, and Release still decrements before it releases the semaphore.

Any other file in the library that uses a bare Interlocked probably needs the same treatment, so I should search for it. A test should check that the count stays balanced. Successful acquires followed by releases should bring it back to its starting value. A wait cancelled through its token, or one that throws, should leave the count unchanged. The test should also check that a timed wait that returns without throwing still counts as an acquisition, because nothing decrements the count on that path.